While housing is active, every map is treated as the housing map, not just map 64. Separately, rebuilding housing blocks replaces the block resource container without releasing the previous one, so stale resources pile up until housing ends. Only map 64 should count as housing, and each rebuild should clean up the container it replaces.

IsHousingMap currently returns this.IsActive() || mapId == 64. Because of the OR, any mapId passes whenever housing is running, so map checks give the wrong answer on other maps. The intent is that map 64 is the housing map regardless of whether housing is active, so the check should depend on the mapId alone. Callers that probably relied on the active-state shortcut still need a look. Any of them that actually need "housing is running" should call IsActive() directly.

In CreateBlock, a new HousingBlockResources is assigned to housingData.blockResources on every build, and the old instance is only destroyed in EndHousing. I want to destroy the existing container first, with a null check so the first build still works, and keep the EndHousing cleanup as it is. I also have to check that nothing else keeps a reference to the old container after a rebuild. Tests should pin down three things: IsHousingMap is false for non-64 maps while housing is active and true for 64 while it is inactive, and a second CreateBlock destroys the previous container.